The small-items toggle in the template-list control still refers to ViewType.SimpleView. The other views refer to the same small and big modes as SmallItems and BigItems. This control should use the same names, so that its small toggle keeps its checked state and still switches the list to the small layout.

This control sets btnBigItem.IsChecked by comparing templateList.ViewType to ViewType.BigItems. It sets btnSmallItem.IsChecked by comparing against ViewType.SimpleView, and BtnSmallItem_Click assigns SimpleView. Elsewhere the same small and big modes are written as SmallItems and BigItems: the new export page compares lstFileTypes.ViewType that way, and the templates list is moving from SlimView/FullView to those names. So SimpleView is probably an older alias. It likely has to go, or it no longer matches what the list treats as the small layout.

I will use SmallItems in both places: the initial IsChecked mirror and the click handler. That keeps the init check and the assignment in agreement, so clicking the button produces a state the mirror recognises. The BigItems side already matches, so it stays as it is. I should search for any remaining SimpleView references and check how the ViewType enum and the list's default are declared.

A test should check two things. It should assert that btnSmallItem starts checked when the list's ViewType is SmallItems. It should also assert that clicking it sets ViewType to SmallItems and unchecks btnBigItem.